Many identifiers in the bay, CPU gauge, item-count and command code are opaque, such as the BayChangedEvent fields and the event bus subscribe methods. Rename them to descriptive names so the code and its tests read clearly. Behaviour stays the same.

The CpuGaugePresenter test drives a bay selection through the EventBus with a BayChangedEvent whose extra-CPU figure is in a field named `uai`. The presenter copies that field into bayCpu. The other struct fields (tzs, tzt, tzw and the rest) are just as unclear. So are the bus's subscribe and unsubscribe methods `vus` and `vut`. I am renaming the struct's fields to robotId, robotName, flags, category, cpu, grade and bonusCpu. I am also giving the listener, ticker, notifier and command setters readable names. Renaming is better than adding comments, because every call site then explains itself.

This is a pure rename, so every reference has to move together. That covers the struct, CpuGaugePresenter's OnBayChanged, ItemCountTracker's subscriptions, and the tests that build the event (this one uses bonusCpu, the upload test uses flags). Other callers probably exist and still need a search. The existing assertions should pass without change. For example, total 500 with a bonusCpu of 1200 still shows gauges of 0.5 and 0.4 with megaBay active. That result confirms the field mapping kept its meaning.